The welvinex Wasefix vertical field's fastening routine only fastens horizontal rails on roof members that a rail actually reaches. Today a roof member cannot tell which rails of its roof cross it. That is needed so fastening points land only where a rail meets a member.

Inside the Dachkonstruktion class, a member knows its parentRoof and its own extent (left_cm, right_cm, top_cm, Bottom_cm). It also has parentRoofElemente, whose ListeSchienen holds the roof's rails. The Wasefix fastening code wants a list of the rails that touch a given member. It also reads the member's left_cm where it used to read MinX. The Wasefix field and the drawing data are gaining their own helper properties for that routine, so the member side needs a matching read-only property that computes the overlap on demand.

The test is a plain rectangle intersection, inclusive on all four sides. So a rail that only touches the member's edge still counts as reaching it. I think that is right for fastening, since the rail still meets the member there. I'd rather compute the list on each read than cache it, because rails get added and removed while the layout changes. If parentRoofElemente is Nothing, the property returns an empty list instead of throwing. A test should cover an overlapping rail, a rail that only touches an edge, a rail clear of the member, and a member with no parent elements.